Clean up noisy expressions in the menu and result-screen controller input code. Redundant casts, ternaries that only return true or false, and throwaway index copies make the code harder to read. Behavior must stay exactly the same.

In MainMenuHandler, the X-button handler works out the slot into xplayIdList[koreaIdx]. It adds 6 to xplayUI.Index when xplayUI.Kind is 1 and 0 otherwise. Both literals are wrapped in (int) casts. They are already ints, so the casts only add clutter. Dropping them leaves the arithmetic the same: kind 1, index 5 still maps to slot 11, as the comment says. I keep the comment because it explains the offset, which is the point that is easy to get wrong.

GameResultHandler gets the same cleanup. The (float) cast on the 8/16 textOffset ternary can go, because the int converts on assignment. The "== COLOR_DISABLED ? false : true" test becomes a plain "!=". The clickedIndex local only copies j, so the branches can test j directly. A check should confirm that each X-button press and each result-screen button still reaches the same handler as before. It should also confirm that textOffset still works out to 8 or 16 times the scale.